When an energy converter receives Red energy, its Glass and Cable go back to the off colour, but the Tube keeps whatever colour Blue energy last gave it. Red should reset the Tube as well, so the converter looks fully turned off and matches its real state.

In the Red branch, the converter calls DisableVisibility, then ResetColors, and then sets its own SkinnedMeshRenderer to the turnedOff material. ResetColors walks the direct children and gives the cableOff material only to children named "Glass" or "Cable". Blue recolours Tube and Cable, so after Blue then Red the Cable goes back to off, but the Tube keeps the Blue colour. The cause is simply that ResetColors leaves "Tube" out of its name check.

The smallest fix is to add "Tube" to that condition, so the Tube gets cableOff like the other two. I also update the comment above the ResetColors call so it names all three parts. ResetColors only checks direct children, so a Tube nested deeper still would not be reset. Other files may involve the Tube too and probably need a look. A test should send Blue and then Red, and check that Glass, Tube and Cable all end up with cableOff.